The building card shows its health percentage with its own inline rounding, while the selection panel formats percentages separately. The two can show different numbers for the same building. The card should show health exactly the way the selection panel does, so players see consistent values.

Right now the card text joins the view's DisplayName with a percentage it builds inline. It casts view.HealthFraction, a double, to float, multiplies by 100, rounds with Mathf.RoundToInt and appends "%". After that it adds the repair tag when IsRepairing is set. SelectionPanel already has a Percent helper for the same kind of value. Keeping a second hand-rolled copy here means any rounding or clamping rule can drift between the two displays. I'm not sure the helper rounds the same way. It might clamp, or treat near-full values differently so that 0.996 doesn't read as 100%. I need to check that before assuming the output stays the same.

So I'm calling SelectionPanel.Percent(view.HealthFraction) instead of adding a local helper or copying its logic. The helper takes the fraction directly, so the cast goes away. I'm leaving the rest of the text untouched: the name, the two-space separator and the repair suffix. A test should pin down that one fraction gives identical percentage text on the card and in the selection panel, including fractions near 0 and 1.